Loading a minigame's bundle disturbs the stage around it. Once the game bundle arrives after the preload, the aux bundle that happens to share its index gets an on-screen or off-screen notification, so the sounds and flags of the scenery can change. On a stage with fewer aux bundles than the game's index, the game fails to start at all. After a game is unloaded, the loaded-asset count still includes it. Aux bundles queued for unload can also be torn down while a load is still aborting. Games should start everywhere and leave the surrounding stage untouched.

When a game bundle finishes loading in SceneBundleManager, it calls ProcessVisibility(index, …) with the game's index and the game bundle's m_visibleX/m_visibleY. That index is probably read as an aux bundle index, so the aux bundle at that position gets the game's visibility instead of the game getting its own. A game is always played on screen, so it should not be culled. I will call NotifyOnScreen on the game bundle itself and leave the aux bundles alone.

The profiling block after the load has a similar problem. m_averAssetLoadTime and m_assetLoadCount are sized to m_auxBundles.Length but are indexed with the game index. With no aux bundles, or fewer than the game's index, this throws before StartGame is reached, which is why the game never starts. I could skip profiling for games, but keeping the numbers is cheap. I will size both arrays to aux plus game bundles and store the game entries after the aux entries, at m_auxBundles.Length + index.

On game unload, the placeholder and m_loadState are reset, but m_loadedAssets never goes down. The game's load probably counts it, so I will decrement the counter there. That way, after a game is gone, the counter reflects the aux bundles only.

In the aux unload loop, m_loadState is set to unloading before the code checks for and waits on the abort state. Because the state is overwritten first, the `while == abort` wait cannot see an abort in progress. I will move the assignment to after that wait.

Tests should pin down several things. A stage whose m_auxBundles is empty still starts its HiddenObjectsGame. After a game unloads, m_loadedAssets equals the aux count. In Burghof, looking west and then clicking into a game keeps the West flags on and the fountain audible. Separately, StageLoader should dispose its previous WWW before starting a new download.